The local variable names in AddScantlingsItemBehavior make its logic hard to follow. The grid-line tooltip handler, the figure hit-test that picks a segment and panel, and the helper that finds the two nearest points use names like flag, num, num2, array and panelFromSelection2. Their code comments also refer to these names. Anyone reading or changing this code has to work out what each variable means before they can reason about it. I want these locals to have descriptive names, with the comments updated to match. Behaviour must stay exactly the same.

Three spots in this behavior read badly. In the mouse-move tooltip handler, a bool called flag starts as true. If a grid line is under the cursor, flag takes the result of _tooltipCreationHelper.CreateGridLineTooltip. When that result is false, the tooltip is adjusted for display. When flag is still true and the sender already has a ToolTip, the tooltip is reset and the highlight cleared. So the variable means "close the tooltip", and I will call it closeTooltip. The comment above it says the same thing, so it has to name the new variable too.

GetSegmentAndPanelFromFiguresHitTest collects the IGrUVSegment hits into array. If any hit's panel equals SelectedPanel, it returns that hit right away. Otherwise it compares each hit's panel with the panels of later hits and counts panels that are hit more than once in num. If the count comes out as exactly 1, it returns that panel and segment. Failing that, it falls back to the first hit, and it returns false when there are no hits at all. The existing comment already explains num as a count of panels with at least two hits. I will name it multiHitPanelCount, call array hitSegments, and call panelFromSelection2 otherPanel, since it is the panel of the later hit being compared. The comment gets the new name.

The nearest-points helper makes two passes over points. The first pass keeps the closest point as n1. The second pass skips n1 and keeps the closest of the rest as n2. Both passes reuse num for the best distance so far and num2 for the current distance. I will call these nearestDistance and distance. The second loop declares its own distance, which is fine because the two loop scopes do not overlap.

I am deliberately keeping this to renames. The code invites bigger rewrites. The two-pass search could become an OrderBy and Take(2). The nested hit-test loop could become a GroupBy over panels. I avoid both for now, because each could quietly change behaviour. Both searches use a strict less-than, so on a tie the earlier point wins, and a sort might not keep that tie-break. The hit-test depends on iteration order: which panel counts as first, and returning on SelectedPanel before that hit is compared with later hits. There are also cases where the exact increments matter and a grouping approach would count differently. I also leave the mixed use of gruvSegment?.Segment and gruvSegment.Segment alone, because rewriting it is not a rename. Any restructuring deserves its own change with tests written first.

The edge cases only need to survive unchanged. When points is empty, n1 and n2 remain freshly constructed Point2D instances. When points has one element, n2 remains the default. When there are no hit segments, the method returns false with both out values null. When the hit segment for SelectedPanel is found, the method still returns early. None of the renamed variables is visible outside its method, so I expect nothing elsewhere to need updating. I should still search the file for any other stale reference to flag or num in comments.

Since this is a rename, the main check is that the build succeeds and the existing tests still pass. If the hit-test and nearest-points methods lack coverage, this is a good time to pin their current behaviour. For the hit-test: SelectedPanel takes priority, a single panel hit twice is returned, and the method falls back to the first hit when no single winner exists. For nearest points: ties pick the earlier point, and n2 is never the same instance as n1. For the tooltip: with no grid line under the cursor, an open tooltip is closed.